The my page screen test confirms that the banners show, but it never checks that the left and right arrows move them. A finger's tap should slide the banner in front one step left and then back to the right, and the test should catch it if the arrows stop doing that.

Today the test collects the banner textures and checks that the card pack and mission images are there, and then it goes on to the news. Nothing in the test or in the "show" output tells which banner is in front, so it can't check the arrows. The carousel lights one marker with the sprite "carousel_marker_on", and that marker carries the front banner's name. So I'll have Shown report "banner in front: " plus the marker's name. In the test, a small helper pulls that number out of GameStart.Show() with a regex, which beats reaching into the carousel's internals.

The tap command also needs to change. It should press, run a frame, and then let go, the way a finger does, because the arrows likely act while held. The expected index after the left tap is (front + count − 1) mod count, which handles wrap-around from 0. It assumes the banner count equals the number of textures. The test should then pin down that a right tap brings the banner back to the starting index.